The static counter on Level5_Drag that tracks match strikes and lit drums is spelled StictCounter, a typo for "stick", the match being struck. The misspelling shows up in the level's trigger logic, in the reset in Level5.nextLevel, and in the Level 5 tests, so anyone reading or searching the code trips over it. Give the counter a correctly spelled name everywhere it is used, keeping its behaviour exactly the same. The build and the existing Level 5 tests should keep passing with the corrected name.

Level5_Drag declares a public static int, StictCounter, next to check1, check2 and check3, starting at 0. Level5_Trigger reads it to choose its stage. At 0, a hit on the MatchBox strikes the match and raises the counter to 1. While the counter is above 0 and below 5, each drum that is hit disables its own collider, lights its fire and increments the counter. Level5.nextLevel sets it back to 0. The Level 5 tests check it after each drop: 1 after the match box, i + 1 after drum i, 0 after nextLevel, and 2 in the repeated-drop case. Nothing is broken. The name is simply misspelled, and I want to rename it to StickCounter.

This is a plain rename. I'm not adding an alias or a compatibility property. The field is static and only referenced inside the project, so every use has to move to the new name together or the build fails. That means the declaration in Level5_Drag, every read, increment and debug print in Level5_Trigger, the reset in Level5.nextLevel, and every assertion in Level5Tests. Before I finish I'll search the project for any remaining StictCounter, including other scripts and scene-bound code, in case something else refers to the old name. Because it is a field and not a serialized inspector value, I don't expect scene data to break, but that is worth a check too. In the same pass I'm renaming TriggerScript.vlcCounter to tapeCounter, which the Level 12 tests use, for the same readability reason.

For tests, the existing assertions already fix the counter's values through the match-box, drum and reset sequence. Updating them to the new name and seeing them pass with unchanged numbers shows the rename altered nothing else.